The customer screen has two behaviours with no automated tests. The first is the time window. When both the from-time and to-time are ticked on the same day and the start is later than the end, the start should be pulled back to the end. Ticking a list flag such as list priority should mark the customer as changed, and Save Changes should then store it. The second is the Save entry in the customer files menu. It should write the selected stored file, with its original name and bytes, into the folder chosen in the folder dialog. Both should be covered so regressions show up.

The existing UI tests start the main window with MainWindow.Start and create a customer through CreateCustomer. They drive controls by name through Find and Click and check the database with Scalar. Nothing exercises the time-window pickers, the list flags, or the file export path of the customer files tab. So I am writing two new facts in the same class, using the same helpers. I am not touching product code.

For the time window, I set the date pickers to today at midnight. The from-time goes to 14:00 and the to-time to 9:00, so the window is inverted on one day. Then I tick the to-time checkbox, the from-time checkbox, and checkBoxCustomerListPriority. I focus each box before setting Checked. The change handlers probably treat only user-driven edits as real changes, and a programmatic toggle on an unfocused control might be ignored. That needs a look, but focusing first is harmless either way. The test then pins down three things. The from picker's hour ends up at 9. buttonCustomerSaveChanges is enabled. After clicking it, ListPriority in Customer reads true. I pass Said as the assertion message, as the other tests do, so a failure carries whatever the window reported.

For the file export, I insert a FileTable row directly with window.Insert rather than going through an upload dialog. The row holds three known bytes and the name offer.pdf. Then I select the files tab and the first list item. I create a unique temp folder and preset SelectedPath on the folderBrowserDialog component. How the real dialog interacts with the harness still needs checking. The awkward part is that the save may raise a modal confirmation or result box, and Click would block on it. A WinForms Timer fires on the UI thread while the modal loop runs. It looks for visible forms whose type name contains DialogForm, presses their accept button, and closes them if they are still open. That is more robust than guessing a single dialog title.

Edge cases are a stale folder and leftover files. A GUID-named directory avoids clashes, and I delete it recursively at the end. The assertions check both that offer.pdf exists and that its contents equal the inserted bytes. A wrong name, an empty write, or the wrong selected item would each fail clearly. I stop the timer right after the click so it cannot interfere with later disposal.